A scenario's blasts and prime times cannot be snapshotted today, because ScenarioBlastsBackup has no way to be built from a scenario. That leaves BlastChanged nothing to compare against. Callers need to record every charge's blast and every priming point's prime time as they stand now, so later edits can be detected.

ScenarioBlastsBackup already holds the fields it needs: chargeBlastIds, primeTimes and backedUpScenario. BlastChanged reports nothing as changed when there is no snapshot. What is missing is a constructor that fills those fields from a Scenario. I'll walk scenario.RingSets, then each RingEntity, and skip any entity whose Ring is Nothing. For each ring I take GetRingAndSlotHoles(), so slot holes are covered as well as ring holes. For each charge I record its BlastId, and for each of its primingPoints I record its PrimeTime. I key by object reference and assign through the indexer, so a charge reached twice overwrites its entry instead of throwing.

I'll create both dictionaries before the null check. A Nothing scenario then gives empty maps and never null fields, and backedUpScenario still stores whatever was passed. A test should cover a scenario with a ring-less entity and with slot holes, and should show that the blast IDs and prime times in the snapshot match the values at construction time.